The angle calculations in Utilities3DLoco are cluttered with (double) casts on expressions that are already double, such as Math.PI divisions, Math.PI itself and the result of Math.Asin. This noise makes the alpha, beta and gamma geometry harder to read and check, especially as the comments already admit doubt about several cases. The calculations should read cleanly, and every computed value must stay exactly the same.

Right now every alpha branch in the deltadeg switch wraps its leading term in a (double) cast, for example (double)(Math.PI / 2) and (double)(5 * (Math.PI / 6)). The same goes for beta = (double)Math.Asin(...) and gamma = (double)(Math.PI) - beta - alpha. Math.PI is already a double, so dividing it by an int literal or multiplying it by 5 gives a double. Math.Asin also returns double. So each cast converts double to double and does nothing. This is probably left over from float-based code, but here it only hides the arithmetic that matters, and that arithmetic is what needs careful review given the "I'm not sure" comments.

I'm dropping the casts rather than reshaping the math, because this is meant to change nothing in behaviour. The one thing to check is precedence. In 5 * (Math.PI / 6) I keep the inner parentheses so the evaluation order, and so the floating-point rounding, is unchanged. The other expressions evaluate the same with or without the outer parentheses. The case 270 branch and the rotational-angle code below are untouched. A test should compare alpha, beta and gamma for each deltadeg case (0, 90, 120, 180, 240) against the current outputs with exact equality, not a tolerance.